The protected field holding the x origin of the last Draw call is misspelled `_xPox`, while its partner is `_yPos`. The typo is confusing, and since the field is protected it leaks into the code of subclasses. It should read `_xPos` everywhere, and redraw behaviour must not change.

The data line base class keeps `_xPox` and `_yPos` as the origin of the last Draw call. Draw stores startX and startY into them. DataLine_ConnectionPropertyChanged reads them back when it calls Undraw and then Draw again, so a connection property change gives a full redraw at the same spot. The only problem is the spelling, which hides the fact that x and y are a pair. The field is protected, so renaming it in this class alone would break any derived class that uses it. At least one other class in the LeadTimeLine namespace calls `Draw(_xPox, _yPos)` after Undraw, and it has to move to the new name in the same change.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. I will search the whole solution for `_xPox` so that no reference is left behind, because a missed one fails the build rather than failing quietly. No behaviour changes, so a simple check is enough: after a connection property change, the line should redraw at the same x and y it was first drawn at.